The combat tests miss two parts of biting. A bite on a live worker is only checked for the "Bite Hit" clip, not the "Bite Crunch" sound that should play with it. Biting a corpse is only checked for tearing off a limb, not for its effect on the player's health. Both should be pinned down so regressions show up.

The live-bite test already checks the worker's and player's health and looks for a "Bite Hit" clip in what PlayerAttack played. It says nothing about "Bite Crunch", so I add that check beside it. In the corpse test, the final check that the worker's CurrentHealth is 0 adds little. The worker just took 500 damage and is known to be dead, so the check really only confirms the damage landed. It says nothing about what the bite did for the player.

So I hurt the player by 10 before the bite and then assert the player's exact CurrentHealth, 115, after biting the corpse. The head must still come off, with IsDetached true and no parent. Starting from a damaged player matters: at full health the health check could pass for the wrong reason. The exact figure depends on the level's starting health and the bite rules, so I still need to confirm it against PlayerHealth and PlayerAttack.